Whether the player has agreed to connect to Facebook is currently answered from a saved preference that another class writes, so it can carry over from an earlier launch or drift from the actual connect request. It should reflect only whether the player asked to connect during the current run.

Right now EstaFacebookActivo returns true only when the PlayerPrefs key "AdvTerapetsConFaceBook" exists and equals 1. That value is written outside this class (the summary says BtnFaceBook saves it before the login). So this wrapper's answer depends on another class writing that key, and the value persists between launches. Meanwhile ConectarFacebook, the real entry point, only calls FacebookCombo.init() and records nothing. I'll keep a static bool in the class, set it in ConectarFacebook, and return it from EstaFacebookActivo. The state then lives beside the call that means "the player agreed", and I'll update the summary comment to say so.

The deliberate consequence is that the flag starts false on every launch, so a player who agreed last time reads as inactive until ConectarFacebook runs again. BtnFaceBook probably still writes the key, so I need to check whether anything else still reads it. EstaFacebookActivoAhora and NumeroAmigos are untouched. A test should pin down that EstaFacebookActivo is false before ConectarFacebook, true after it, and no longer tracks the saved preference. Nothing resets the static flag, so the test order matters.